Several data-handling bugs need fixing, and each needs a regression test. A 1920×768 raw frame comes back with its width and height swapped. A copy of a spot record shares its swap file with the original, so loading one deletes the image the other still needs. A swap file that fails to read is deleted anyway, losing the image silently. A record saved without an image imports as a half-filled object instead of failing cleanly or loading as empty, and a missing file is not reported. Spill file names can repeat across threads. There are also edge-case faults in rank, labeling, convolution width 0, iris filter symmetry and ellipse fitting on empty images.

The spot record's swap handling is the worst of these. `SaveClear` writes the image out and keeps a `FilePath`. `Copy` hands that same path to the new object, so whichever of the two calls `Load` first deletes the file the other still points to. `Load` also deletes the file whether or not `Import` succeeded. `Import` catches every exception. Together these mean a bad read quietly leaves the fields half-copied, keeps whatever `hae` was there before, and then loses the file. The existing test even relied on that: after importing an image-less record, it expected `back.hae` to still hold the old pixels.

My fix gives each copy its own swap file. It takes a fresh name from `CImage.TickTimeCounter()` and copies the file across, so the two records no longer affect each other. In `Import` I treat a missing image as a null `hae` instead of dereferencing it, and I rethrow from the catch. That makes `Load` stop before its `File.Delete`, so the swap file and the path survive a failed read. I considered keeping the swallow and adding a success flag, but rethrowing is simpler and also lets a missing import file reach the caller as `FileNotFoundException`.

Per-copy swap files only help if the names are unique. `TickTimeCounter` increments under a lock but reads `counter` after leaving it, so two threads can get the same value. Moving the return inside the lock fixes that. While I am in the raw I/O, I wrap the write and read loops in try/finally so a short or failed file never leaves a stream open. A short read is not the corrupt-swap-file case, though the test later deletes that file. The size lookup for 2949120 bytes assigns 768 and 1920 in the wrong order. Flipping `head1` and `head2` makes a 1920×768 frame come back with X = 1920.

The tests should pin each of these down. The raw round trip of a 1920×768 image checks the dimensions and a pixel at (1919, 0). A two-thread test calls `TickTimeCounter` 100,000 times per thread and expects 200,000 distinct values. In the spot test, a copy taken after `SaveClear` must still load its image after the original has loaded. No swap files may be left behind; I match them by a name fragment, which probably appears in the counter's output, though that still needs a check. Then I overwrite a swap file with junk, expect `Load` to throw, and expect the file to still exist before I delete it myself. The image-less record must read back with its `x` and `Comment` and a null `hae`, and importing a nonexistent path must throw `FileNotFoundException`.

The remaining assertions cover smaller fixes in other files. `Matrix.Rank` of a 3×3 matrix whose only nonzero entries sit in one column must be 1. A 5×4 labeling case, with two dots in one row joined only through the row below, must produce one blob. `Conv.Mat` with width 0 must return the image unchanged, and the double-array overload must return the line unchanged. `Calc_ellipse` on an all-zero image must give centre (0, 0) and resemble 0.0001.

For the iris filter, I add a symmetry check on the disc: the four diagonal neighbours at offset 3 from the centre must agree for every operator. I also change the last argument from 8 to 7 in both the loop and the edge case. I should confirm what that parameter bounds before I settle on 7.